The application error handler can itself throw. This happens when an error occurs on a request that has no session, and when the app lacks the rights to check for or register its event log source. A second exception hides the original and breaks the error redirect. The handler should degrade gracefully in both cases.

In the application error handler I log the exception, then store Server.GetLastError() in Session["LastError"], call ProcessException, and redirect. Session can be unavailable for some requests, such as ones that fail before session state is acquired. Indexing it then throws inside the handler itself. I guard the assignment on Context.Session being non-null, because touching the Session property directly is what throws. Skipping the session entry is acceptable, because the error is already logged and is still processed.

In the event log writer, EventLog.SourceExists and CreateEventSource can throw SecurityException when the worker identity cannot read or create sources. I wrap only that check in a try and return on SecurityException, so the event-log write is skipped rather than the handler failing. I catch only SecurityException so other failures stay visible. Tests should cover a sessionless request and a restricted identity, and assert that no secondary exception escapes and that the redirect still happens.